The storage service no longer builds against the current request and response types. It reads success from HttpResponseMessage through a method call that the standard .NET type does not offer. It sets the blob's "protected" visibility through a setter that the request message does not provide. The category-only overload of getBlobListEntry also hands a plain null where a credential is expected. I want every blob call to compile and behave as before: success is read from the standard response, visibility is still sent, and the short overload acts for the signed-in user.

Today the blob methods other than the protected write follow one pattern. They build a FedRequestMessage, send it through request, and then branch on httpResponseMessage.isSuccessStatusCode(). On success they return the body read with ReadAsStringAsync; on failure they either throw throwError(httpResponseMessage) or fall through. The listing path then parses the body with JArray.Parse. The responses are System.Net.Http.HttpResponseMessage, and that type exposes IsSuccessStatusCode as a property, not a lower-case method. So every one of those checks has to read the property. The meaning stays the same: a 2xx status, as before.

The blob-writing path sets "visibility" to "protected" with setValue. The request message builds its body with AddField, and the storage request helper already uses AddField for its field, for "op", and the session code uses it for its login fields. So the visibility should go the same way, as a form field on the message. I use AddField rather than setQueryParam, because the helper keeps visibility in the query as "v" but this call has always treated visibility as a body value. Moving it into the query would change what the server receives.

The category-only getBlobListEntry forwards to the credential overload with null. Elsewhere in this service the credential appears to be a value that only becomes optional when declared nullable, as in the helper's Credential? parameter with its fallback to Auth.getCredential(). A bare null is therefore probably not accepted by the credential overload. Passing Credential.Me keeps the intent, which is to list for whoever is signed in. I still need to check that the credential overload and createFedMessageV2WithHeader treat Credential.Me as the current user, since the X-Credential header is filled from its FormattedCredential.

The delete-all path still calls the relative-path request overload with every optional slot empty and default(StorageApi.Operation). I should confirm that this default is Set, so no "op" field is sent. Tests should pin down four things. A successful listing returns the raw body. A non-2xx delete throws the RequestException built by throwError, with status, reason and body. The protected write carries visibility=protected as a form field. The category-only listing sends the current user's credential in its header.